The party-state log routine names its member list as if it held only characters who still need runs. In practice it is treated as the full set of expected party members: it drives the missing/wrong comparison, the offline and inside-solo lists, and the displayed stage. Anyone reading it is likely to misjudge what the log reports. Please make the naming match what the list means. The log output and behaviour should not change.

LogPartyState takes a leader and a list of entries and derives everything except the leader's own status from that list. It builds the expected nick list and compares it against the leader's reported PartyMembers to get missing and wrong names. It collects members who are inside solo or not in game. It computes the stage as the lowest capped party count plus one. Every use treats the list as "the members who should be in this party". The parameter name `needing` suggests a filtered subset of members who still need runs, which is a different idea. That mismatch makes the missing/wrong logic look inconsistent when it is not.

I am renaming the parameter to `joined` and updating each reference: the Select for expected, the InsideSolo and offline filters, and the Min for stage. I am only renaming, not changing what callers pass. The intent is clarity, not behaviour. Whether callers actually hand in a filtered "still needing" set is a separate question that I should check at the call sites rather than fix here. If a caller uses a named argument `needing:`, it would stop compiling, so I need to search for that. Positional callers are unaffected.

There are no edge-case changes. The Min over an empty list would still throw exactly as before, so nothing new needs testing. An existing test of the log text, if there is one, should keep passing unchanged. A successful build plus a scan for named-argument uses is enough to confirm the rename.